The settings-copy routine in RiderGenerator_CopySettings is hard to read. It copies joint, rigidbody, collider and local position settings from a holder rider onto several other riders, matching their parts by GameObject name. Its local variables are named gameObjectList1/gameObjectList2, gameObject1/gameObject2 and index1, so a reader can't easily tell which side is the source and which is the target. That matters because every copy helper takes its arguments in a fixed order. I want the names to make the copy direction obvious, with no change in behaviour. This is part of a wider readability cleanup across the codebase.

Right now the method builds a list of GameObjects from riderWeAreUsingAsHolder and stores it as gameObjectList1. For each entry in ridersWeAreCopyingTo, it builds a second list as gameObjectList2. For every object in the second list, it scans the first list and skips any entry whose name doesn't match. On a name match it calls CopyCharacterJointAttributes, CopyFixedJointAttributes, CopyLocalPosition, CopyRigidbodyAttributes, MakeSureCollidersAreSameType and the three collider-specific copy helpers, always with the holder's object first. The logic is fine. The problem is that "1" and "2" say nothing about direction, so a reader has to trace back to the BuildListOfGameObjectsOfRider calls to confirm that argument one is the source. Swapping those arguments by mistake would silently overwrite the holder.

I'm renaming only the locals: sourceObjects and targetObjects for the lists, sourceObject and targetObject for the loop items, and sourceIndex for the counter. These names match the argument order the helpers already use. I thought about also renaming the helper parameters or turning the inner loop into a name-keyed lookup. A lookup would change behaviour when several children share a name: today every matching source gets applied in order, so the last match wins. I'm not changing that here. The helper signatures stay as they are and just need a look to confirm their own parameter names agree with source-then-target. The public fields riderWeAreUsingAsHolder and ridersWeAreCopyingTo keep their names, so serialized references are unaffected. The same kind of renaming is happening in other scripts, such as DestroyMeshOnImpact and DeathZone, as part of this cleanup.

Because this is purely a rename, the key check is that behaviour doesn't change. The method should compile, each call must keep its argument order, and numberOfSuccessfulUpdates must count exactly as before. A useful test copies from a holder with known joint and collider values onto a target rider. It then checks that the target ends up with the holder's values and that the holder itself is unchanged.